The piece-spawn spread calculation carries a needless float cast on the horizontal range before dividing by the scaled length, in two places. I want that expression simplified so it reads cleanly, while the resulting spread and spawn heights stay exactly as they are now.

Both spread sites compute H_RAN as (int)((float)H_RAN / ((float)len / 10f)) and then copy it into V_RAN. H_RAN already receives an int result here, so it is an integer. Dividing an integer by a float promotes it to float anyway. The explicit (float) on H_RAN is therefore noise and does not change the value. I am dropping it at both sites so the two stay identical. I am not touching the int truncation or the division by len / 10f. Those set the result the nearby comment documents: (int)(30 / 4.2) = 7, V_RAN / 2 = 3, and a spawn 126 units up.

The behaviour should not move at all. A test should pin that worked example, H_RAN 30 and len 42, at both sites. It should check that H_RAN and V_RAN come out as 7 and the offset as 126. It should also cover a few other lengths to show the truncation is unchanged. The len == 0 case divides by zero and then casts to int. I am not changing that, but it is worth a separate look.